The hierarchical (pie) chart in our Rad reports always shows one fixed level of the data. Users want to drill into a slice that has children and to step back up with a right-click. The chart view-model therefore has to know which point is currently open.

The view-model holds a HierarchicalDataSeries in m_Series and exposes internal settings such as CategoryField. It has nothing that records which point the chart is currently showing the children of, so every render starts from the same level. I plan to add a public CurrentContext property of type object backed by m_CurrentContext. It raises OnPropertyChanged("CurrentContext") only when the value actually changes, so the view can bind to it and re-render. I type it as object rather than a specific point class because the series items can be of different kinds. null means the top level.

The selection and right-click handlers in the view still need wiring, and I need to check how the series filters children by context. Edge cases: a right-click at the root should leave the context null, and selecting a leaf should not drill. A test should pin that setting the same value raises no notification and that a new value raises exactly one.